The Slot253 transition file carries using directives that are never referenced, and it reaches the interval actions through an ambiguous relative namespace. The directives should be trimmed to what the file actually uses, and the interval actions should be referenced unambiguously, so builds stay clean and readers aren't misled about dependencies.

Inside the TelmeRia.Slot.Slot.Slot253.Transitions namespace, the file imports Actions.Interval relatively. A relative name like that resolves against the enclosing TelmeRia namespaces, so it probably lands on a TelmeRia actions namespace rather than the Monosyne interval actions the code means to use. Other files use Monosyne.Actions.Interval directly, and I want this file to name it fully as well. I'll put that as a top-level using above the namespace so there's no lookup ambiguity. The file also imports Core.Machine, Core.Extensions, Slots.Common.Scene.Iso.Controls and Simple, and I believe nothing in it refers to any of them.

I'm not keeping the relative Actions.Interval import alongside the full one, because two candidates for the same type names could create ambiguity errors. Extension-method namespaces like Core.Extensions are the risky case, because a missing one fails only at call sites. So I'll rebuild and check that every type and extension call still resolves. I'm doing the same cleanup in the sibling Slot253 files and in other slots. A compile with no new errors or warnings is the test.